A database of items can't be walked over directly with foreach or LINQ. Callers, such as the new design space search code that lists strategies, have to reach for its values property instead. Databases should be usable as ordinary sequences of their items, in the order the items were added.

Today OGW<T> derives from Database and only exposes its items through XCV, which returns table.Values, and through the YGW-keyed indexer. The class itself is not an IEnumerable<T>. So code that wants to filter or loop over a database must know to go through XCV, and a database can't be passed wherever an IEnumerable<T> is expected. I'll make OGW<T> implement IEnumerable<T>, with GetEnumerator delegating to XCV, so there is one source of truth for what the items are. The non-generic GetEnumerator goes in as an explicit implementation that forwards to the generic one.

The ordering promise depends on what table is. I still need to confirm it preserves insertion order, since a plain dictionary makes no such guarantee. I should also check whether Database already implements the non-generic IEnumerable. Any serializer or binding code that treats IEnumerable types as collections could start behaving differently, so that needs a look too. Tests should show that enumerating a database yields exactly the items XCV gives, in addition order. They should also show that an empty database yields nothing.